Player profiles refer to the same data under several unrelated, unclear names. The per-shot stats table and the tiredness/auto flag are each reached through different names in different places. Readers can't tell these are the same thing. I want one clear name for each, used consistently, with gameplay unchanged.

Right now SaveBasicStats clears the jagged stats table through Profile.cwg. CourtScene increments it through the same name, but elsewhere the per-slot reset writes columns 0, 2 and 4 through Profile.Shots. Likewise, GetRecoveryRate gates its Bonus2 adjustment on Profile.dku. The timing-bonus and phase-3 manual swing code test Profile.IsAuto instead. These are probably the same table and the same flag. I'm collapsing each pair onto one descriptive name rather than keeping both as aliases, because aliases are exactly what hides the sharing.

The risk is behaviour. Before I merge them, I need to confirm that IsAuto and dku really hold the same value. Otherwise the manual-timing branch and the timing-bonus divisor would flip for some profiles. The same check applies to Shots versus cwg, since a separate array would change what gets reset. Every other reader of the old names also needs updating. Tests should pin down two things. First, GetRecoveryRate gives the same result as before with the flag on and with it off. Second, SaveBasicStats clears the same entries CourtScene increments.